Several identifiers in the condition dialog are misspelled. The method that switches the condition panels is called ChengeCondition, and the field that guards against re-entrant combo updates is called supressSelectedIndexChanged. The same kind of misspelling shows up elsewhere in the project, for example a Clipbord method, a SkillCaffDataMap property, a FormatResouce class and a mosPos local. Nothing breaks, but the misspellings make the code harder to search and read, and they tend to get copied into new code. Please correct these spellings so the names say what they mean, and leave behavior unchanged.

In this form, ChengeCondition decides which panel is enabled based on the checked radio. If radioType is checked, panel1 is enabled and panel2 is disabled, and so on for the other kinds. It is called once at the end of setup, because radioType is checked in the designer before its CheckedChanged handler is attached. It is also called from the CheckedChanged handler, but only when the radio that fired is the one gaining the check. A comment near radioSenyuSkill also mentions it by name. The supressSelectedIndexChanged flag is shared by comboLower_SelectedIndexChanged and comboUpper_SelectedIndexChanged. Each handler returns early if the flag is set. Otherwise it sets the flag, rebuilds the paired combo's list, reselects a value with FindStringExact, and clears the flag. This stops the two handlers from triggering each other while they repopulate.

The only problem is the spelling. I plan a plain rename to ChangeCondition and suppressSelectedIndexChanged. I will not restructure anything, such as folding the panel switching into the event handler, because that would mix a behavioral change into what should be a pure cleanup. Both names are private to the class: the method has no access modifier, and the field is a private instance field. So every reference should be within this file. I will update each call site, the declaration, every read and write of the flag in both handlers, and the comment that names the method, so a search for the old spelling finds nothing.

The same pass fixes the matching misspellings in other files. FromClipbord becomes FromClipboard, SkillCaffDataMap becomes SkillCuffDataMap, FormatResouce becomes FormatResource, and mosPos becomes mousePos. SkillCuffDataMap is a public property, and FromClipboard is probably public too, so any other code that uses them still needs checking. That includes the definition of the clipboard method in the FeriasTextClip type. Otherwise the build fails. I also need to look for reflection or string-based references, such as designer-wired event names or data bindings, that would still use the old spellings and would not cause a compile error.

Since behavior must not change, the useful checks are that the project compiles and that the form behaves the same. Opening the dialog should still enable panel1 by default. Switching radios should still enable the matching panel. Changing a lower combo should still limit the upper list to values at or above it without the two handlers recursing.